When Send Email is checked while closing a quotation order, no e-mail goes to the client. The quotation PDF is written to disk, but it is never sent. The client should receive the exported quotation as an attachment at their address.

The email print form exports the report to a PDF named QT plus InvoiceID plus a timestamp. Nothing uses the Email property the caller sets afterwards, so the file just sits on disk. My plan is to send the mail right after objXrpFilter1.Export() succeeds and inside the same Try. That way a failed export skips the send, and any send error lands in the existing LocalizedMsgBox path. The subject is built from the "Name" app setting plus the quotation number, and the file path is passed to C_Send_Email.Fn_Send_Email. I only send when Email is non-empty, since the form is also used for plain A4 printing. Putting the send in this form, rather than in the closing form, keeps it next to the file it attaches.

The caller also needs changing. It currently shows the form for A4 before it assigns Email and InvoiceID. Because the form loads only once, the export ran with empty values, so the assignments have to move ahead of the first Show. Tests should check that a mail goes out with the PDF when the box is checked, that no mail goes out for A4 printing alone, and that a failed export does not send anything.